The battle tests build their own cut-down fight scene by hand. They make a bare PlayersManager with empty Leaders, Leaders2 and Mercenarys holders, a single MARK leader created outside the seats, and their own mercenary and enemy pools and HP bar. The story and menu tests each assemble yet another variant. These copies have drifted apart and no longer match the real scene: there are no seated leaders, no life icons on the seat units and no auto-target. Battle tests should build their squad and enemies the same way the other suites do, so a fix to scene set-up lands everywhere at once.

Right now `Pools()` in `BattleTest` does a lot by hand. It makes an inactive "PlayersManager" object, adds the component, hangs three empty holder children under it, and then reactivates it. A local generic `Pool<T>` helper fills in a `MercenaryPool`, with six mercenary prefabs starting from RIFLEMAN, and an `EnemyPool`, with six E_RIFLEMAN enemies and one BIGTONY commander set through `Inspector.Set`. A separate `CreateEnemy` gets wired to that enemy pool. A protected `hpBar` field keeps the bar template, and `Deploy` clones it for each unit's gauge. `Battle()` then instantiates a fresh MARK `Player` prefab into the first holder and sets its `safeLife` by hand.

The problem is duplication. The story tests already have their own longer version of the same squad, and the menu tests have a third one for the pause menu. Each copy differs a little in child names, in where the bars live and in what the leaders get. The shared `BattleScene` static class now offers a `Squad(...)` builder. It lays out two seats of six leaders each, hidden until picked, plus a troops child. It gives the seat-0 players `safeLife` and a shared `autoTarget`, gives the commanders `safeLife`, and builds the leaders' bars under the hp canvas. I want the battle tests on that builder and on the matching enemy builder that the other suites call, so that everyone builds one scene.

Because of this, the leader should no longer be a separately instantiated prefab. It is the first child of the first seat, which is the seat-0 `Player` for MARK. It starts hidden, so `Battle()` has to activate it before moving and deploying it. Its `safeLife` now comes from the builder, so the manual assignment goes away. `HpCanvas()` returns the damage-text pool, and I keep that value because `Squad` wants it and derives the canvas from it. The pause canvas is a plain `UI("Canvas", null)`.

The mercenary pool now comes off `playersManager.mercenaryPool`, which the builder presumably fills in. The enemy pool comes off the `CreateEnemy` returned by `Enemies(hpCanvas, gunLocker, skilleZip, 1, CharacterType.BIGTONY)`. I still need to check what that count argument means and whether the rank-and-file enemy set matches the old six riflemen, because battle tests that count or spawn enemies could depend on it. With `hpBar` gone, `Deploy` clones `mercenaryPool.barImage` into `hpCanvas`. That relies on the builder setting `barImage`, which I should confirm. Subclasses that touched the protected `hpBar` field need updating too, and I should search for them.

I keep `playersManager.enabled = false`, so that its Start-time deploy doesn't run and the scene deploys by hand as before. The old deactivate-then-activate dance existed only so the holders were in place before the component woke up. `Squad` creates the seats and troops before it adds the component, so that ordering is preserved. The local `Pool<T>` and `Instantiate<T>` helpers become unused, and I remove them along with any usings that only they needed.

The tests should pin down the following. `Battle()` yields a leader that is active, sits at `leaderAt`, is MARK and carries the squad's `safeLife`. `Deploy` gives it a gauge under `hpCanvas`. `mercenaryPool` and `enemyPool` are the instances the squad and `createEnemy` actually use. The existing battle tests should pass unchanged, apart from any that relied on the old holder names or on exactly six pooled riflemen. Those I need to revisit.